The unlock-card code in the gameController partial class, along with neighbouring parts of the class, carries leftover noise. Instantiated cards are cast to the type they already have. Some locals have cryptic or misleading names, such as `cssi`, a `closest3Pos` that actually holds distances, and effect positions called `waterSplashPos` in smoke and explosion helpers. Some values are converted for no reason, such as int to string and back, or an extra float cast. I want these spots cleaned up so the code reads plainly. Gameplay, card spawning and effect sorting should behave exactly as they do now.

In the unlock-card branch, each path picks one of three card prefabs: `unlockCardIcon` for the easter egg, `unlockCardVillager` for the villager and `unlockCardLauncher` for the launcher. The choice depends on which of `randomIconPosition`, `randomFrontBackPartPosition` and `randomLauncherPosition` has an x other than -1. Every path clones the prefab with `Instantiate(...) as GameObject`. In most of the paths shown, the clone is then parented to `waitPoint.transform` and its local position is zeroed. The nesting repeats the same three creations in different priority orders, so the cast appears nine times.

The `as GameObject` is redundant as long as these prefab fields are declared as GameObject. In that case Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. The cast only made sense for the older non-generic overload that returns `Object`. I still need to confirm the three field declarations, because that is what makes the bare call compile and return the right type. If any field is typed more loosely, the `as` is carrying real weight and that field's type has to be tightened first. Once the fields are confirmed, the bare `Instantiate` reads cleaner. It also drops the quiet null that `as` would hand back on a type mismatch, since the generic call cannot produce a mismatch.

I am not going to collapse the nine creation blocks into a helper, even though the repetition suggests one. Each block is followed by its own per-card setup, and the aim here is a behaviour-neutral tidy, not a restructuring of the priority logic. The explanatory comment near the first easter-egg card, about the Find call and the object named unlockCardPosition, stays where it is.

The same pass touches the other parts of the class. In the targeting code, `closest3Pos` becomes `closest3Distances`, because that Vector3 only ever holds the three smallest distances, and `cssi` becomes `closestSideItem`. The launcher-type reads currently call `int.Parse` on `CryptoPlayerPrefs.GetInt(...).ToString()`. They can add the int directly, which gives the same value without the string detour. The Combu branch still parses custom data and stays as is. In the red effect helpers, the parameter becomes `effectPos`, since it is used for smoke, hits and building explosions and not just splashes. The `(float)sortingFixer` cast is dropped, because multiplying by a float already promotes the int. `redHit`'s position becomes the vector itself instead of a copy built from its own components. Each of these edits is a pure rename or an identity simplification, so the sorting-order arithmetic, including the 335, 305, 2010 and 2040 bases, stays exactly the same.

There is no logic to assert beyond equivalence. The project has to compile, which proves the prefab fields are GameObject-typed. A play-mode check should trigger each unlock path and confirm that the icon, villager and launcher cards still spawn as children of `waitPoint` at local zero where that applies. A quick check of the red effects should show that smoke still sorts 30 orders behind the hits and splashes at the same position, and that the selected launcher type read from CryptoPlayerPrefs is unchanged.